The enemy spawn script is hard to read. Its loop variables are named `component`, `transform` and `gameObject`. The last two reuse the names of the MonoBehaviour's own `transform` and `gameObject` properties, so it is easy to misread which object a line moves. Please give these locals clear names that say what they hold, with no change to how or where enemies spawn.

In `SpawnPoint`, `Start` walks `listOfPoints` with a variable named `component` and hides each point's `Renderer`. The spawn method walks the same list with a local named `transform`. For each point it calls `addEnemy`, instantiates a random prefab at that point's position and rotation into a local named `gameObject`, then nudges it along x twice. The first nudge is a float in -0.1 to 0.1. The second uses int arguments, so it is a whole number from -2 to 1. Inside that loop, `transform` and `gameObject` no longer mean the spawner's own components. They mean the point and the new enemy. That is correct but confusing, and anyone who later wants the spawner's real `transform` in that loop would get the wrong object without noticing.

I'll name the loop variable `point` in both loops and the new instance `enemy`. Nothing else changes: the `canCreateEnemy` guard, the prefab index range and both offset expressions stay as they are. Two of the other scripts in this cleanup get similar renames. A test only needs to confirm that behaviour is identical. Point renderers are still hidden at start, and each spawn still places one enemy per point near that point, with the same offsets and the same enemy count.